The tray code and its settings loaders carry redundant noise: ToString() called on values that are already strings, casts to types the values already have, and temporaries used only once. This makes the code harder to read. It should be tidied without changing any behaviour.

In the tray menu handler, showContextMenuItem_Click passes senderItem.Name.ToString() to ShowForm, and the profile code builds the balloon text from ProfilMenu.Text.ToString(). Name and Text are already strings, so these calls do nothing except add clutter. The same noise shows up in the settings loaders. Profil_Id is cast to Object before it goes into BaseLst. The value from ReadInt32 is cast to int. The entry point keeps a local only to hand it to Application.Run. An MXLayout is held in a variable that is declared outside the loop and then added right away.

I only drop the redundant parts and leave every value and the control flow as they are. The boxing of Profil_Id into object still happens implicitly, so BaseLst should get the same payload, but the constructor signature is worth a look. One edge case: removing ToString() from a null Name or Text changes what fails, and this only matters if either can be null. A smoke test should check that choosing a profile still shows "< Text >" in the balloon and still checks the menu item.